Particle callers across the game use many names for the same pool and control operations, for example PlayParticle, Spawn, RecycleParticle, play, pause, powerOff and SetAlpha. Those names do not resolve today, so the calling code cannot build. There is also a behaviour bug: releasing a particle effect turns emission back on, when it should stop emitting and let the live particles fade out. The fire pillar relies on this to release its beam in its last second. Every caller name should reach the right operation, and release should behave like hibernate.

The pool class already exposes its overloads under several caller names. GetParticle and FetchParticle both route to zk(particleId, position), and the single-argument GetParticle routes to apax. The static control helpers do the same for zk through zq: setStop and stopParticle go to zn, Clear goes to zo, and setHibernate goes to zq. The problem is setRelease. It currently calls zp, which is the call that turns emission on. So a release actually grows the effect instead of stopping emission, and it does not match what hibernate does while paused. I will move setRelease onto zq. Then zp still needs a name, so I will give it one that says what it does: setGrowth. I will also add a short comment that spells out the grow and release semantics, so the two do not get swapped again.

The rest of the work is filling in the missing caller names. I will use one-line forwarding wrappers, matching the pattern the file already uses, rather than renaming the underlying methods or editing every caller. Editing callers would touch many files, and the wrappers keep the existing overloads as the single implementation. Each new name maps to an existing call:
- Spawn goes to zk(particleId, position), the same overload FetchParticle uses.
- LoadShurikenParticle goes to zk with maxDynamicParticle.
- RecycleParticle and the instance DestroyShrk go to zk(particleId, reference).
- playWithStop goes to Restart.
- playForTime goes to Play with a queue.
- ForceStopShurikenParticle goes to zo.
- SetInactiveRenderer goes to zl, matching SetRenderQueue.

There are some edge cases to watch. LoadShurikenParticle takes maxDynamicParticle as an optional parameter defaulting to null. Create and PlayParticle require it to be passed explicitly, and I should probably confirm their callers always pass it. The static SetAlpha takes a float, and SetParticleLayer takes an int, yet both call an overload named zk. Typing SetAlpha's rate as float keeps it on the float overload, so integer-queue calls cannot catch it. The static name play differs from the existing Play only by case, which C# treats as distinct names. DestroyShrk ends up with both an instance form taking an id and a reference and a static form taking a Transform. Their parameters differ, so I should still check the callers bind to the intended one.

A test should confirm three things. After setRelease, the particle systems under the transform stop emitting while their existing particles live out their lifetime. setGrowth should turn emission back on. setHibernate should keep behaving exactly as before. A quick check that a few of the pool aliases return the same kind of instance as GetParticle would also catch a wrapper pointing at the wrong overload.